The SQLite wrapper we build against no longer nests its prepared-query helpers (the query proxies, the simple-type query proxy and the command proxy) inside the connection class. Its connection constructor has also dropped the UTF-16 encoding argument. Our code still names the proxies through the connection class and still passes the old constructor arguments, so the project fails to build. The codebase needs to compile against the reshaped library, with the scene-node hierarchy builder and the other callers still running the same prepared queries.

The hierarchy builder keeps three lazily created proxies, typed as SQLiteConnection.QueryProxy of ValueBlob, EntityAttribValue and ValueString. Each property hands back the cached field or fills it once from Dbc through GetSceneNodeDataQueryProxy, GetEvvirelIdQueryProxy or GetEvvirelSceneUidQueryProxy. Those DBConnection methods are being retyped to return the proxy as a namespace-level type, so the builder's field and property types have to match. Otherwise the assignments inside the null-coalescing getters stop compiling.

I considered keeping the nested spelling with a using alias. But C# aliases cannot name an open generic, so I would need one alias per closed type in every file, which is more clutter than simply writing QueryProxy<T>. Typing the fields as var is not an option either. The change is purely nominal. The lazy-initialisation logic, the generic arguments and the parameter each prepared query binds stay as they are. Plain QueryProxy<T> also needs the library's namespace in scope. That is probably already imported here, since SQLiteConnection was resolving, but it is worth confirming.

Beyond this file, the rest of DBConnection's proxy fields, the non-generic QuickAttrib proxy, and the FTS core's string query proxy and delete command need the same retyping. Every SQLiteConnection construction must drop the encoding argument. I will also check any names that may now collide with the library's new top-level types, such as Responce. A test should confirm the builder still produces the same tree from a model that defines the Evvirel attributes. It should also check that each proxy is created only once per builder.